In the cashier voucher form, the report-printing code names a setup data-access class by its full namespace, while nearby classes are used by short name. Tidy the namespace references so types from the data-access and print-data layers read consistently, with no change in behaviour.

The print routine in this cashier form builds a SanadMamooli_Report and creates MyPcDefaultDA and SoftwareSettingDA by short name. It creates the setup class as Telbelor.DA.SetupNetDA, which stands out because the file's using block lacks Telbelor.DA. The local variable is also named SetupNetDA, so the full name probably also kept the variable and the type apart when read. I want to add Telbelor.DA to the using directives and write the type as plain SetupNetDA, as the other data-access objects are written.

I am also bringing in Telbelor.DA.PrintDA and Telbelor.Model.Data.PrintDATA, probably because this form's print code uses types from those namespaces. I need to check that no type name is now ambiguous between them and the namespaces already imported. C# can resolve "SetupNetDA SetupNetDA = new SetupNetDA()" to the type, so the call should compile and run as before. A clean build and one print of the voucher report should be enough to confirm nothing changes.